In the leaderboard script (the `topUser` class), the achievement-tier code uses a jagged array named `listData`. It holds the per-category tier cut-offs for three categories: the first, boss and dealer. The name says nothing about what the values mean, so anyone reading the loop that works out `typeAchievement` has to reverse-engineer it. The same block appears twice, once for the top-users list and once for the player's own row. I want the variable renamed so both copies say clearly what they hold, with no change at all in how tiers are computed or shown.

Both the per-user loop over `data.topUsers[i].archs` and the `data.myPosition.archs` branch build a three-row `int[][]`. Row 0 is { 0, 5, 50, 500, 5000, 10000 }, row 1 (commented boss) is { 0, 5, 25, 250, 2500, 5000 }, and row 2 (dealer) is { 0, 1, 5, 10, 100, 500 }. Then, for each category `j`, the code starts `typeAchievement` at 1. It walks `k` from 1 to the row length and sets `typeAchievement = k + 1` whenever the achievement's `actual` is at least the threshold at `k`. The guard `achievementList.Count >= j + 1` and the null check on `achievementList[j]` protect short or sparse lists. The array is really a table of tier thresholds, but it is called `listData`. That name is the whole problem.

I'm going to rename it to `tierThresholds` in both places and touch nothing else. Pulling the table out into a shared static field would remove the duplication. So would a helper that returns the tier for a category and a count. Both are tempting, since the two blocks are the same and the table is rebuilt on every pass. But either one changes structure, and that is beyond what I'm after here, which is readability with no behavioural risk. The odd loop that fills the rows with a `k == 0/1/2` chain stays as it is for the same reason. I'm also not touching the `k + 1` tier arithmetic.

Each copy declares its own local, so the two renames don't clash. I have to get every use in both blocks: the declaration, the three assignments, the loop bound and the comparison. Any use I miss is a compile error, not a silent bug, so the compiler will catch gaps. I should still check whether anything further down in these methods reads the old name before I call it done. In a related tidy-up, `playGame(int num)` in `moveButtonUI` becomes `playGame(int gameType)`. That is also a pure parameter rename passed through to `Minigame.Instance.ShowGame`.

Nothing observable should change, so a test only needs to pin down that tiers are the same before and after. It should cover `actual` values at and just below each threshold for all three categories. It should check that an achievement list shorter than three entries, or with null entries, still leaves `typeAchievement` at 1 for the missing categories. And it should confirm that the top-users path and the my-position path give the same results for the same input.